Library inspection in the activation wizard is unreliable in three ways. On macOS, 64-bit Mach-O libraries are not recognised as native libraries; only fat and 32-bit ones are. PE files opened to read exports or platform are not always closed: an exception or early return leaves the file handle open. When gathering library info fails, the fallback path reads the file's version info again, so it can throw a second time instead of returning partial information. The wizard should handle modern macOS binaries, release file handles, and return fallback info without throwing again.

The export-name helper creates a PeFile, reads the exported names and the PE32+ flag, then calls Dispose by hand. If either read throws, Dispose never runs. The platform check is worse: it creates a PeFile and returns x64 straight away when IsPe32Plus is true. On the other path it goes on to DllOperations.IsDotNetAssembly and IsAnyCpuLibrary. No Dispose appears on either path, so the handle probably stays open while the same file is opened again. In both places I'll wrap the PeFile in a using block. In the platform check the block should close before the .NET assembly checks, so the file is released before it is reopened, and the early x64 return still disposes. A try/finally would do the same, but using is shorter and matches the intent.

The macOS native-library check compares the first four bytes against the fat magic (202 254 186 190) and the 32-bit little-endian Mach-O magic (206 250 237 254). It misses 207 250 237 254, the 64-bit little-endian Mach-O magic, which current macOS libraries use. I'll add it as a third alternative. Big-endian variants stay out of scope.

In the catch block that builds a fallback SimpleLibraryInfo, the code calls FileVersionInfo.GetVersionInfo(path) again. That is the call most likely to have failed, for example when the file is missing, so the fallback can rethrow. I'll drop that call and leave VersionInfo at its default. Callers that read VersionInfo need checking, since it can now be null. File.GetCreationTime on a missing path returns a default time rather than throwing, and a short comment should say so.

Tests should cover three things. A 64-bit Mach-O header must be detected as a native library on macOS. Inspecting a missing or unreadable path must return info without throwing. After both PE queries, including the x64 early return, the file must no longer be held open, for example by opening it exclusively afterwards.